The weight fields WeightLb and WeightOz are parsed with the machine's current culture. On systems where the comma is the decimal separator, a value like "3.5" is misread or causes an exception. Weight parsing should give the same result regardless of the host's regional settings.

Right now the weight code reads the WeightLb and WeightOz node text with a plain double.Parse. That parse follows the thread's current culture. The stored values are probably written with a period as the decimal mark, like the "3.5" in the comment. On a machine set to a comma-decimal culture, such text can fail to parse, or the period can be taken as a group separator and the number comes out wrong. Either way DisplayWeightInTenths breaks. The fix is to pass CultureInfo.InvariantCulture to both parse calls, which means adding a using for System.Globalization. I also need to reword the comment so it says the invariant culture, not the current one.

I'm not changing to TryParse. Text that is not a number should still throw, just as it does today, and the empty-text guard and the 160 and 10 multipliers stay the same. Other parsing in this file probably needs a look for the same culture issue. A test should run under a culture such as de-DE, with WeightLb "2" and WeightOz "3.5", and expect 355.